The transaction classes are hard to read and maintain because the shared members have meaningless names. The linked-transaction list, the two tax total fields, and the two methods that report where a subclass keeps its account and item line collections all have short opaque names. Comments have to explain what "UfB" returns. I want these shared members, and every subclass that sets or overrides them (purchase order, credit memo, sales order and the rest), to have names that say what they hold. Parsing, field slots and version tags must behave exactly as they do now.

TransactionBase declares a LinkedTxnList called fba, two AmountFields called q and w, and two abstract int methods, Ufd and UfB. Each subclass builds these in BuildFields and places them in fixed slots of the fields array. ParseOtherElements calls Ufd and UfB. When either returns something other than -1, it casts that slot to a LineList and parses into it. It then parses fba if fba is not null. In this purchase order class, Ufd returns -1 and UfB returns 30. Slot 30 holds purchaseOrderLines. Slots 31, 32 and 33 hold fba, q and w, which are built from the LinkedTxnList, Tax1Total and Tax2Total elements.

Nothing is broken. The problem is that a reader cannot tell what these members mean without tracing their construction. The element names in the constructor calls give the meaning away: Tax1Total, Tax2Total and LinkedTxn. The -1 sentinel and the comments tell me that Ufd means account lines and UfB means item lines. So I plan to rename them to linkedTxns, tax1Total, tax2Total, GetAccountLinesIndex and GetItemLinesIndex.

I prefer a plain rename over adding descriptive properties that wrap the old members. Wrappers would leave two names for the same field, and the override contract would still carry the opaque names. Ufd and UfB are abstract on TransactionBase, so every subclass must be renamed at the same time or the build fails. That is useful, because the compiler will flag any subclass I miss. The same reasoning applies to LineTransactionBase's ExpenseLineList V, which I will rename to expenseLines. I will leave TransactionBase's DecimalField V alone. The purchase order still reaches it through the cast to TransactionBase and tags it with h("8.0"). Renaming the ExpenseLineList stops it from sharing that name. fbb and t are out of scope for now.

In this file the references come in several forms. There are bare accesses such as base.q, casts such as ((QbField)base.q).x("CA3.0"), the h("CA2.0") version calls, the slot assignments at 31 to 33, and uP, which returns fba.A(). Other subclasses reach the fields through ((TransactionBase)this).q or unqualified w, and those spots need the same edit. The comment that ties slot 30 to "the value 30 returned by UfB" must name the new method. So must the comments in the sales order and in the adjustment class's BuildFields.

The rename must not change any values. The index methods should still return -1 and 30 here, 34 for the credit memo and 35 for the sales order. The adjustment class should still return its recorded adjustmentLinesIndex. The CA2.0 start tags and the CA3.0 end tags on the tax totals and on fbb should stay as they are. The null check on the linked transaction list should keep working for subclasses that never build one. The remaining files that override these methods or touch q, w or fba still need a look, including any code that reflects on member names.

A test should parse a purchase order response that contains PurchaseOrderLineRet, LinkedTxn, Tax1Total and Tax2Total. It should check that the item lines land in slot 30 and that uP returns the linked transactions. It should also confirm that the account-lines index of -1 makes parsing skip that collection. A similar round trip for the credit memo and the sales order would confirm their slots 34 and 35.